The mod's event code, 182, is hard-coded as a literal in many places: the receive filter in OnActionEvent and each RaiseEvent call for choose, notice, replacement-drop, ghost-throw, ghost-thrown and equip. If the code has to change, or drifts in one spot, peers silently stop understanding each other. All of these places should use one shared definition so the send and receive sides always agree.

At the moment OnActionEvent drops anything whose Code is not 182. Every sender either declares a local `const byte code = 182` or passes `(byte)182` inline: the "choose" request to the master client, the "notice" reply to the sender, and the ghost paths in the other partial files. Nothing ties these literals together. A typo in one sender would send that message under a different code, the filter would ignore it, and nothing would report it. I'll make a single class-level byte constant, ActionEvent, and use it both in the receive check and in every RaiseEvent call across the partial Plugin files. A shared constant works better than keeping the per-method locals, because each local is its own separate copy of the value.

The value stays 182, so the wire format is unchanged and peers on older builds still interoperate. The comment saying all mod messages share event 182 stays true. I still need to search the rest of the project for any leftover 182 literal. A test should check that every outgoing message and the receive filter use the same code, and that a message with another code is still ignored.